The sales form's first-time setup never runs when the form opens, so language, stores, buyers and currency stay empty. When no stores exist, the default "General Warehouse" is created, yet the store list stays empty. Opening the form should populate everything, including that new warehouse.

Form_sales_Load has the right signature but no Handles MyBase.Load clause. Nothing wires it to the form's Load event, so the whole block guarded by CheckBox_loaded never executes. The fix that matches the other forms in the project is to add Handles MyBase.Load. I could add a handler in the designer file instead, but that puts the wiring out of sight. The same missing clause probably shows up in other forms such as the purchase and quotation forms, and they need the same treatment.

Once the handler runs, a second bug appears. If lsts.Count is 0, AddNewStores creates "General Warehouse", but lsts is the list fetched earlier. The loop that fills ComboBox_stores then sees zero items, and the new warehouse never shows. Re-reading listofStores() right after the insert fixes that.

A test should open the form against an empty stores table and confirm that ComboBox_stores holds exactly the one default warehouse. Opening it again should not create a second one.